Several tests repeat the same three calls to pick a stash category, purchase a product and select it. A reload-sound test in another test class also needs this file's rifle-equipped world start, but that start is private. The goal is to cut the repetition and let that setup be reused across test classes.

In this file, `WithRifle()` is a private static helper that builds a world with an AK47 as primary and 60 rounds. An audio test in another class is being rewritten to fire a rifle, reload and check the reload sound. The simplest way to get that start state is to reuse this helper, so I'm widening it to `internal`. Copying its body into the audio test would drift from the original over time.

The explosives test spells out setting the "WeaponPrimary" category, purchasing "AT4" and selecting "AT4". The store tests and the armour test repeat the same three calls with other categories and products. I'm collapsing it into a shared `internal` helper on `StoreTests`, next to `AtTheStash`, since that is where the stash setup already lives. The later supply purchases of "HEAT" and "Grenade" only buy, without selecting, so they stay as explicit calls. The test's assertions don't change, so it should still pass unchanged.